At startup, the program's Main method builds two lists of Field objects that nothing ever reads. This wastes work before the application starts and confuses anyone reading the entry point. Startup should do only what it needs to launch the UI.

Right now Main first fills an ArrayList with ten Field objects, named and valued by index. It then copies each one through the Field copy constructor into a second ArrayList with "a2" appended to the name. A comment already admits neither list is read afterward. After that, Main goes on to EnableVisualStyles and SetCompatibleTextRenderingDefault. The lists look like leftover experiment code, so I'm deleting the whole block. With it gone, the System.Collections using is no longer needed, since ArrayList was probably its only use here.

One thing to check is whether the Field constructors or the Name and Value setters do anything with side effects, such as registering or logging. If they do, removing the block would change behaviour. I'll check Field before removing it. If they are plain property setters, nothing else in the project depends on this. A test only needs to confirm that the application still launches normally.